The heavy side of the campaign level floods the field far too early. Enemy mortars, trucks and flares start arriving within the first 15–40 seconds and then come every 20–40 seconds. The base waves are being slowed to suit a first campaign level, and next to them this heavy pressure makes the level unwinnable on the player's own funds. These three heavy types should arrive late and rarely, so the level stays playable.

Right now HeavyScene.Build appends Mortar, Truck and Flare to the enemy handler's arrays. Their timeBeforeFirstSpawn values are 30, 40 and 15, and their spawnRate values are 30, 40 and 20 seconds, with one unit per wave. Those timings matched the old base waves: a couple of riflemen every 6 s from 3 s. The base waves are now being cut to one rifleman every 30 s from 10 s, a flamethrower every minute from 60 s and a tank every two minutes from 150 s. Against that, a flare at 15 s and mortars and trucks every half-minute or so would dominate the early game. That pace also probably undermines the new level-one run, where the player buys units from their own income and attacks from the locked trench inside 120 seconds.

I'll only retune the heavy types' numbers and leave the With arrays and the 1–1 per-wave counts as they are. The new timing is a mortar every 90 s from 180 s, a truck every 120 s from 200 s, and a flare every 60 s from 120 s. That puts all heavy pressure after the first two minutes. I'll also update the summary comment on Build so it states the cadence. Tests that assert early heavy spawns need a look, and a test should pin down that no mortar, truck or flare appears before its first spawn time.